When the report control loads its content, the code that reads the site's lists can run before the SharePoint connection exists, or while it still points at a previously entered site. Loading should always use a context for the site URL currently entered.

Today LoadedContent, in one branch, creates a ProcessStatusUpdater and calls StartProcess with "GetContextExecuteQuery". That step finishes asynchronously. Execution then falls straight through to the code that offers only non-hidden lists, which relies on srcContext. So srcContext can still be null, or it can still target the old site if the user changed SiteUrlTextBox. Because of that race, loading fails or shows the wrong site's lists.

I'll make LoadedContent async void, since it is a load handler and nothing returns a value. Right after the status-updater block, I'll check whether srcContext is null or its Url differs from SiteUrlTextBox. If so, I await MailSuite.Support.Common.GetClientContext with the authentication, URL, credentials and 3, then call ExecuteQuery. The check skips the extra round trip when the context is already correct. It still needs a look whether the URL comparison is exact, for example with a trailing slash. Exceptions land in the existing try. A test should switch sites and confirm that the lists come from the new URL.